Every call site that posts or polls a persistent event currently casts DorvinoEvents to uint by hand. The cast is noise, it is easy to forget, and it lets any stray number pass as an event id. Callers should be able to pass the DorvinoEvents value directly.

Right now this system polls EntityDamaged and ShakeCameraCustom through ProcessPersistentEvents, and posts ShakeCamera with a ShakeCameraEventArgs payload through PostPersistentEvent. Each of those calls casts the enum to uint first. The bus API is keyed on a raw uint, so the type system can't tell an event id from any other integer. The same cast shows up in many other systems, behaviours, UI scripts and buffs. I'd rather move the enum into the bus signatures than wrap the cast in a helper, because a helper would still leave the uint overloads open to misuse.

The bus itself probably needs ProcessPersistentEvents and PostPersistentEvent to take DorvinoEvents, converting internally if it still stores ids as uint. Other posters and non-persistent calls may need the same treatment, which I still need to check. Every caller has to drop its cast, including ones keyed by UniqueName or a literal string. Behaviour shouldn't change. A test should confirm that a posted ShakeCamera event still reaches each identifier once and that ids map to the same storage keys as before.